CertificateData calls two methods with opaque names, anot on SignatureAppearance and ofv on CertificateParser. A reader cannot tell that they fetch the appearance's certificate handle and parse raw certificate bytes. These methods need descriptive names so the signing code can be read and maintained. Every caller should keep working exactly as it does now.

CertificateData does two things with these methods. Its internal constructor loads itself from appearance.anot(). While building the chain it runs X509Chain with revocation checking turned off, then feeds each chain element's RawData to x509CertificateParser.ofv, which fills the Chain array of SerialNumber in X509Chain order, starting with the certificate itself. The names anot and ofv say nothing about this, and the comment above the loop repeats the ofv name. I am renaming them to GetCertificateHandle and ReadCertificate. This is a rename only: arguments, return types and the chain order stay the same.

The same rename pass also covers other call sites. SymbolTable calls new CertificateParser().ofv on imported certificates, so it has to change at the same time, or the build breaks. I will search the project for any other callers of ofv and anot and update the comment as well. Since no behaviour changes, the existing signing and chain tests should pass without edits. A check that Chain[0] still matches the signer certificate would confirm that the order is unchanged.